In the selection sort in MyMath that orders a float array and swaps a parallel object array in step, the variable holding the position of the current minimum is named minValDext. That name is unclear and makes the routine harder to read. It should have a plain name that says it holds an index.

The routine is a selection sort. For each i up to val.Length-1, it scans from i to the end for the smallest value. It records that value in minVal and where it sits in minValDext, then swaps that slot with slot i in both val and o, so the objects stay paired with their keys. "Dext" reads like a typo or a made-up word, and anyone scanning the swap lines has to work out that it means an index. I'm renaming it to minValIndex in all five places it appears: the declaration, the reset at the start of each outer pass, the update inside the comparison, and the two swap lines. Nothing else changes.

This is a local variable, so nothing outside the method can refer to it, and no other file needs touching. Behaviour stays the same, including the strict less-than comparison and the reset of minVal to float.MaxValue on each pass. An existing sort test, if there is one, should still pass unchanged. It would help if that test also checks that o is permuted in the same way as val.